Commands sent to the meter (setsampletimetemp and startpeak) break when the PC runs a non-English regional setting. Numbers such as a 10000 ms sample time can reach the meter with a period or a space as the thousands separator, which the meter cannot parse. Whatever the Windows locale, these commands must always carry plain digits with no separators.

The command strings are built with string.Format("{0:N0}", value). N0 uses the current thread's culture, so the group separator changes with the locale: a comma in en-US, a period in de-DE, a non-breaking space in fr-FR. The code then calls Replace(",", ""), which only removes commas. On any other locale the separator stays in the string and the meter gets something like "10.000". There is a second bug in the multi-argument startpeak builder: peak_factor is formatted with N0 and never stripped, so values of 1000 or more keep their comma even on en-US. The other file builds the same setsampletimetemp string and has the same problem.

I'll pass CultureInfo.InvariantCulture to every one of these Format calls, in this file and in the other one. That makes the separator always a comma, and the existing Replace removes it. I'll also add the Replace to peak_factor. Dropping N0 altogether would also work, but N0 also rounds to a whole number, and I'd rather not change that at the same time. Each file needs access to System.Globalization, so the using directives still need a look. A test should set the thread culture to de-DE and fr-FR and check that the commands come out as "setsampletimetemp 10000", and that startpeak has no separator in either argument.